Constructing a new DebugConsolePreferences from managed code fails or allocates the wrong thing, because nothing ever sets up its native class pointer. The wrapper should resolve its native class before first use. That way `new DebugConsolePreferences()` creates a real instance of the game's class.

Today DebugConsolePreferences derives from Il2CppSystem.Object. Its parameterless constructor passes Il2CppClassPointerStore<DebugConsolePreferences>.NativeClassPtr to il2cpp_object_new. In this file nothing assigns that pointer. Unless something else registers it, it is probably still zero when the constructor runs, so the allocation has no valid class to work from. The IntPtr constructor that wraps an existing object is not affected. Other wrappers, such as ServicesProfilerMarkers, set the pointer in a static constructor via IL2CPP.GetIl2CppClass. I follow the same pattern here, with assembly "DebugConsole.dll", an empty namespace and the class name "DebugConsolePreferences".

A static constructor runs before any instance constructor, so the pointer is always set before il2cpp_object_new reads it. Unlike ServicesProfilerMarkers, I don't call il2cpp_runtime_class_init, since this type reads no native static fields. I'm assuming the empty namespace is correct, and that still needs checking. A test should construct DebugConsolePreferences with no arguments and assert that its Pointer is non-zero and that its native class matches the one resolved by name.